Some parameter and local names in the carbon analysis add-in are misleading or break naming conventions. A method parameter looks like a private field, and ribbon locals and event handler parameters don't say what they hold. Rename them so the code reads clearly, with no change in behaviour.

In the helpers class, ShowRegionNotSupportedDialog takes its logger as a parameter named `_logger`. The leading underscore is the convention for private fields, so a reader could think the method uses injected state rather than the argument passed in. The method logs the exception, asserts, and then builds the unsupported-region TaskDialog. I'm renaming the parameter to `logger` and updating the one LogException call. Callers probably pass it by position, but any call that passes it by name would need checking.

This is part of a wider naming cleanup. The startup Revit application local becomes `revitApplication`. In the ribbon code, the panel string field becomes `StringCarbonAnalysis` to match its resource, `areaIcons` becomes `themeIcons`, and the theme handler gets conventional `sender`/`e` parameters. None of this changes behaviour. A build plus existing tests is enough, and the one thing to confirm is that the exception is still logged before the assert.